The test fixture seeds its database with a qualitative analyte "001" and a qualitative assay "01". These identifiers probably collide with real or reference records already present in the database the tests run against. When they do, setup can fail on duplicate keys, or teardown can remove records that the tests did not create. The qualitative test data should use identifiers that are unlikely to clash with existing entries. The qualitative lot must still point at its own analyte and assay, and the other fixtures should keep working as they do now.

During setup the fixture opens a connection and inserts nine analytes. Each has a three-character id, a name, and an assay_type parsed as a short. It then inserts two assays, "01" for Qualitative and "32" for Real time. Finally it builds lot rows that reference those ids. QualitativeLot points at assay "01" and analyte "001". The other lots use assay "32" with analytes in the 03x, 04x and 05x range. The ids "001" and "01" are the ones most likely to already exist in a populated database, probably as the first real entries. That would make these inserts clash, or make any cleanup keyed on these ids hit real data.

I plan to move the qualitative pair to a range that is unlikely to be used, "701" for the analyte and "71" for the assay. The width stays at three and two characters, so any column length or format assumptions hold. I considered clearing the tables before seeding, but that is destructive on a shared database. Generating ids at runtime would ripple into every place that refers to them. Fixed, out-of-range strings are the smallest change. The analyte row, the assay row and the QualitativeLot entry must all change together so the lot still resolves to its analyte and assay. The "32" assay and the other analyte ids stay as they are.

Anything else that names "001" or "01" still needs a look and probably has to follow the new ids. That includes teardown deletes, assertions, and lookups elsewhere in the tests. A test should confirm that the qualitative lot loads with assay "71" and its single analyte "701", and that the multi-analyte lots are unaffected.